The puzzle game logic is full of placeholder local and parameter names such as a, b, index1/index2, realCoord2, coord1/coord2 and Move2. A reader can't tell which value is the selected tile, which is the hole, or which argument is copied into which. I want these renamed across the game logic so each name says what it holds. This is a readability cleanup only: no behaviour should change.

In this swap-puzzle class, the shuffle loop picks two random coordinates from the list, calls them a and b, and swaps them. Move copies SelectedTileCoord.Value into a and copies the coord argument into b. Both then go into Array.Swap and into the SwapPuzzleFxProcess. The extra b copy adds nothing, because coord is already a plain parameter. So I can name the selected one selectedCoord and use coord directly. In the shuffle, firstCoord and secondCoord are enough.

The completion check uses a block lambda that only moves pair.Index into a local before comparing it, after ToOtherIndex<RealCoord>, with pair.Object. It can become a single-expression lambda.

The rename has to keep the argument order. The effect gets the selected tile first and the clicked coord second, and it reads the pieces after the swap, so I keep that order. Selection is still cleared before the completion check. The Move contract is unchanged: it still needs SelectedTileCoord to have a value, and callers check CanMove first.

The same pass covers related files. In the fifteen-puzzle, Move2 becomes SwapTileAndHole and the positions become tilePosition and holePosition. CopyProj's parameters become target and source. The palette loop and the memory-card comparison get descriptive names too. Because the method rename touches call sites elsewhere, I need to check that everything compiles. Tests should show that shuffling and moving give the same board and effect arguments as before.